Ambience has no volume of its own in the settings: only master and SFX are pushed to the mixer, so ambience cannot be set separately and the ducker cannot duck an ambience mixer channel against a known starting level. There is also a ducking bug. With ignoreIfActive off, calling Duck() again mid-duck restarts the effect, and the restarted duck treats the half-faded level as "normal". The mixer and the ambience AudioSource can then end up stuck quieter than before. Every duck, restarted or not, should return each target to the level it had before ducking began, including across a scene load.

Right now DuckRoutine sets _isDucking and then calls CaptureBaselines() on every start. When ignoreIfActive is false, Duck() stops the running coroutine and starts a new one, so a second call in the middle of a duck records the current, partly or fully ducked levels as the baseline. The fade-out then "restores" to that lowered value. The SFX parameter, the ambience AudioSource (0.8 in the test), and any other mixer target all drift down with each overlapping call. The cause is that capturing baselines is tied to the coroutine starting, not to the duck starting.

The fix I want is to capture only when no duck is in progress: if (!_isDucking) CaptureBaselines(), placed before _isDucking is set to true. A restarted routine then reuses the levels saved when the first duck began. I prefer this to reading levels back from the mixer at restart time, because there is no clean "unducked" value to read mid-fade. It also beats forcing ignoreIfActive, since restarting is a behaviour people choose on purpose. I'll update the comment in Duck() to say the restarted duck works from the levels captured when the running duck began. I still need to confirm that _isDucking is cleared when a duck finishes normally. Otherwise the next separate duck would reuse stale baselines.

Alongside this, SettingsManager gets an ambienceVolume slider and an ambienceParam that defaults to "AmbienceVolume", applied through ToDb like the others. The test mixer in Bootstrap must expose AmbienceVolume, and BuildDucker adds an "Ambience" mixer target so the ducker is exercised on two mixer parameters at once.

For tests, I'll fold the restart case into the main ducking test. With ignoreIfActive false, I duck, wait 2 seconds, and duck again. At 5.4 seconds SFX should still be clearly below Half. After 3 more seconds SFX should be back at Half, AmbienceVolume at 0 dB, and the ambience source at 0.8. Then I'll start a duck, wait a second, load another scene, and assert that AmbienceVolume reads 0 dB. I still need to check what restores the ambience level on a scene change while a duck is running, since that case is what the assertion relies on. The ignore case becomes its own Fact: a second call is dropped, and SFX returns to Half on the original schedule.